The wait-until-file-is-free check declares every read-only file free without ever testing whether another process has it open. A read-only file that is still in use gets treated as available. Read-only files should be reported busy while any other handle holds them.

Right now the loop sleeps 500 ms, then tries to open sPlik with FileAccess.Write. If that open succeeds, bruch is cleared. A sharing violation falls into the empty catch, so bruch stays set and the wait goes on. A read-only file can never be opened for writing. The special UnauthorizedAccessException branch therefore clears bruch straight away, so the wait ends without any real test of whether the file is busy. That shortcut only existed because the probe asks for write access.

The probe itself should change. Opening with FileAccess.Read and FileShare.None still asks for exclusive use, so it fails while any other process holds the file open. Read access is allowed on a read-only file, so those files get a real probe. The special catch becomes unnecessary and goes away.

Writable files should behave as before, because the current three-argument File.Open already defaults to no sharing. One case needs a look: a file the process may not even read would now throw UnauthorizedAccessException into the generic catch. That leaves bruch set, and the caller's loop may never end.

Tests should cover three cases. A read-only file held open elsewhere reads as busy. An unheld read-only file reads as free. A writable file held open still reads as busy.